The local names in the inhibitor-destruction path that updates the STAT_INHIBITORS achievement stat are hard to read. `GUIDSet` really records whether the system was inhibited before it was cleared, and `inhibited2` is a count of inhibited systems for sector "200". Rename them so the logic says what it does. Behaviour must not change, since players' achievement progress depends on this path.

When an inhibitor is removed, this method checks `GameSpace.systemGUIDToUninhibit`. If it is non-null, the method reads the old inhibited flag through `InhibitedManager.GetInhibited` into a local. Only then does it clear the flag, because the stat update that follows needs the old value. That local is called `GUIDSet`, which suggests "a GUID was assigned" rather than "this system was inhibited". It stays false when no GUID is set, which fits the new meaning. Later, for non-manual destruction in sector 200, `InhibitedManager.GetInhibitedCount("200")` goes into `inhibited2`, a name that tells the reader nothing. I'm renaming the two to `wasInhibited` and `inhibitedCount`. Those names match the existing comment about reading the flag before clearing it, and they make the stat branches easy to follow: if the stored stat is below the count, set the stat to the count; otherwise, if this system was inhibited, add one.

This is a pure rename. Comparisons, the order of reads and writes, and the calls to `SetStat` and `AddToStat` all stay the same. Both are method locals, so nothing outside the method needs touching. A test would pin that the stat is raised to the count when it is lower, and incremented only when the system was previously inhibited.